The Concat KDF used for ECDH-ES key agreement does not produce enough key material when the requested key size is not a multiple of 32 bytes, for example 48 bytes. It should derive the full requested length so that such algorithms interoperate with other implementations.

The derivation builds `otherInfo` from the algorithm name, `PartyUInfo`, `PartyVInfo` and the key size in bits. It then repeats the hash `repCount` times, where `repCount` is `KeySize / 32`. Each round probably yields 32 bytes, so integer division rounds down. For a 48-byte key that gives one round, which is only 32 bytes, and the result is short. The existing guard that raises `repCount` to 1 covers only sizes under 32 bytes. It hides the problem for 16 or 24 bytes but not for sizes between multiples.

I want the count rounded up: `(KeySize + 31) / 32`. This is the ceiling of the key length over the hash length, as the KDF intends. Adding more special cases would only paper over the general problem. After this change, the `< 1` guard matters only for a zero or negative size. Sizes of 16, 32 and 64 bytes give the same count as before, so their output is unchanged. Any excess bytes from the last round still need to be cut to `KeySize`. I need to confirm the code after the loop does that. A test should check that a 48-byte derivation returns 48 bytes that match a reference implementation. It should also check that 16-, 32- and 64-byte results stay the same.